The backup code is hard to read and review because many local variables have cryptic, misleading or misspelled names. The same short name `der` stands for a stub file path in one place, a folder in others and a restore target in another. `mit` means a scheduling job in one method and command output in another. Others include `wir`, `lag`, `vl` and the misspelling `noeting`. There are also stray double parentheses and a needless copy of a variable before a lambda. I want descriptive names and this clutter gone so the code says what it means, with behaviour exactly as before.

This is a readability pass over the backup class. Nothing in the logic should move. The trouble is that several methods use names that tell a reader nothing or the wrong thing. `der` is reused for quite different things. In the stub writer it is the temporary ".stummel" file that is later moved over `pfad`. In `FernListe`, the server download and `PlanenMitRechten` it is a folder. In the restore's local `Ziel` function it is the resolved target location checked with `Innerhalb`. I will name each by its role: `stummelPfad`, `ordner` and `ort`.

Several other names are misleading. `mit` in `PlanenMitRechten` is the small JSON job handed to the elevated process, so it becomes `planauftrag`. In the schtasks helper, `mit` is the combined stderr/stdout text with the "FEHLER:"/"ERROR:" prefix stripped, so it becomes `meldung`. `wir` holds the path actually read from, which is the shadow copy path when one exists and otherwise the source, so it becomes `lesePfad`. `lag` is the earlier backups of the same job sorted by creation time, so it becomes `bisherige`. `vl` is the header length read from the file, so it becomes `laenge`. `noeting` in restore and verify is a misspelling of `noetig` and gets fixed in every use, including the counts returned in the verify result.

Two small syntactic cleanups go with this. The double parentheses around `inhalt.Unter ?? []` and `inhalt.Dateien ?? []` in the folder listing add nothing. In the large-file branch of the reading loop, `string pfad = voll;` exists only to be captured by `Task.Run(() => QuelleOeffnen(pfad))`. That copy only matters if `voll` is reassigned after the task starts or is shared across iterations. I still need to confirm that `voll` is declared fresh inside the loop body and not written afterwards. If so, capturing it directly is equivalent and removes a local that shadows the meaning of `pfad` used elsewhere in the class.

I am choosing plain renames over restructuring, for example pulling the shadow-copy setup or the stub writing into helpers. Renames are easy to check mechanically, and a review can confirm that every occurrence moved together. The risk is in scoping. I must make sure each new name doesn't collide with an existing local, parameter or lambda parameter in the same scope. That means checking `ordner` in the methods that also build JSON with an "ordner" key (only a string key, so harmless), `ort` inside the local function and its enclosing method, and `laenge` and `meldung` in their methods. The compiler will catch real clashes, but I also don't want a new name quietly shadowing an outer variable in a lambda.

The same kind of tidying belongs in neighbouring files. In the settings code, `fernNeu` disappears by assigning `fern` directly, `sftn` becomes `mitSchluessel`, `Puffer` becomes `Zeitplan`, and `k` and `ergebnisNr` in the scheduled run become `beginn` and `ergebnis`. The remote-transfer code gets a clearer name for its address variable and its read-side stream field, and loses redundant parentheses around `GetResponse` calls. Because `Puffer` is `internal`, I should search for other callers before renaming it.

Since the intent is zero behaviour change, tests should pin down that nothing moved. That means reading a backup header back (the length bounds check still rejecting zero, negative and oversized values), writing a remote stub and seeing it replace the original, and choosing the base for incremental and differential runs from earlier backups. Restore should still reject paths outside the target. The verify result should still report `geprueft` and `verweise` with the same counts. The scheduling helper should still strip both language prefixes from the message.